When constraints are reapplied after curves are split or modified, concentric and tangent constraints are wrongly handled like dimensional ones. Their end-matching work runs when it should be skipped. Separately, constraint collection stops at the first curve that returns false, such as a generated curve, so later curves never get their constraints collected. Every curve should be processed, and these constraint types should be excluded as the comments intend.

The two guards in this command test `constraintType != ConstraintType.Concentric || constraintType != ConstraintType.Tangent`. That is always true, because no value equals both. So the block that fixes up the old curve from `targetSelection.CurveEval` and `toolSelection.CurveEval` runs for concentric and tangent constraints too. The comment above each guard says dimensional constraints need this treatment, while coincidence and tangent already match corresponding ends. So the guard should mean "neither concentric nor tangent", which needs `&&`. Both guards share the same typo, and I fix both in the same way.

At the end of the method, `allCurves.All(candidateCurve => CollectCurveConstraints(candidateCurve, true))` short-circuits. The old comment claims false only comes from curves already excluded, but a generated curve can also return false. Every curve after it is then silently skipped, and `CollectCurveConstraints` has side effects. I materialize every result with `Select(...).ToList()` first and only then reduce with `All`. The overall return value is the same as before, but collection is now complete. A test should cover three things. A tangent or concentric reapplication must not enter the old-curve branch. A dimensional one must still enter it. When an early curve returns false, the later curves must still have their constraints collected, and the method must still return false.